When a data attribute has more than one message bit set, MessageLevel reports the least severe one. Messages beats Warning, and Warning beats Error. An error can therefore be hidden behind an informational message in the widgets. MessageLevel should report the most severe level that is set.

The MessageLevel getter checks the State bits in a fixed order. It tests State.Messages first, then State.Warning, then State.Error, and returns the first one that IsOn reports. Its own comment admits this is the reverse of severity order. When an attribute carries Error together with Messages, it reports StateMessageLevel.Message, which understates the problem. The fix is to reverse the checks so that Error comes first, then Warning, then Messages, with None as the fallback when no message bit is set. I also need to rewrite the comment to state the new precedence.

Reordering the existing if-chain is the smallest change. A severity lookup or ranking would only add machinery for three bits. When a single bit is set, the result is unchanged. Any caller that relied on Messages winning probably needs a look.

The existing DataAttribute test should assert two cases: Error with Messages yields Error, and Warning with Messages yields Warning.